The callbacks that the bounds-measuring helper exposes to the content-stream parser have names that say nothing about what they do. The stroke-path handler is called NavigateClient, the fill-path handler OrderDrive, the text handler HidePage, and the rest follow the same pattern. Anyone reading the wiring in the PCL renderer, where these are subscribed before parsing and unsubscribed afterward, has to look up each method to learn which event it serves. The methods should carry names that match the parser events they handle, so the wiring reads plainly and stays easy to maintain. Behaviour must not change.

Right now the method that computes bounds attaches a set of the maker's internal methods to the invoker's events. The events are strokePathHandler, fillPathHandler, clipPathHandler, restoreClipHandler, shadingHandler, imageHandler, colorSpaceImageHandler, embeddedImageHandler, formHandler, tilingPatternHandler and textHandler. It then calls ParseContent(site, true, true), detaches the same handlers, and returns maker.Bounds. The wiring works. The problem is the targets: NavigateClient, OrderDrive, ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile, InsertActivity, ReplaceDatabase, SelectConfig and HidePage. None of these names relates to its event, and I don't know why they were named this way. Someone checking whether a handler is wired to the correct event cannot tell from this file.

I'm renaming each method after its event: OnStrokePath, OnFillPath, OnClipPath, OnRestoreClip, OnShading, OnImage, OnColorSpaceImage, OnEmbeddedImage, OnFormXObject, OnTilingPattern and OnText. Deriving the names from the handler fields makes the pairing self-checking. I considered adding comments beside the subscriptions and leaving the names alone, but the confusing names would then still appear everywhere else the methods are referenced. Renaming the methods is the cleaner fix. Their signatures and bodies stay the same. The stroke, fill and image handlers still multiply a copy of the CTM by the extra matrix and union the result into bounds. The clip, restore-clip and shading handlers stay empty.

The renames have to happen in two places together. One is the maker class, where the methods are declared internal. The other is every += and -= here. Each subscription must be matched by an unsubscription of the same method, or the maker stays attached to the invoker after parsing. I'll keep the attach and detach blocks in the same order so they are easy to compare. The old names should be searched for across the project, because other callers probably exist. A stale reference would fail to compile, so a miss would not go unnoticed.

This is a pure rename, so tests only need to pin down that nothing changed. Measuring the bounds of a page that has stroked paths, fills, images and text should return the same Bounds before and after the change. Running the same page twice should also give identical results, which confirms the handlers are detached properly between runs.